The worklist query gives different and partly wrong results depending on which DICOM engine is chosen with the DicomEngine setting. With FODICOM, the configured character set is ignored and the Requesting Physicians Name column is always empty. With RZDCX, date filters are written in the connection's culture calendar (Buddhist years under th-TH), so date-limited queries match nothing. Modality, station AE title, step description and start date also come back blank. Both engines should honour the connection settings, send Gregorian DICOM dates and fill these columns from the scheduled procedure step data.

The adapter has two query paths that fill the same DataTable. The fo-dicom path builds a FoDicomWorklistScu and always passes "ISO_IR 192", whatever the connection says. When it maps each WorklistItem to a row, it writes an empty string to "Requesting Physicians Name". The RZDCX path builds the request element by element. For the Scheduled SPS Start Date range it formats dates with `new CultureInfo(conn.Culture)` and falls back to th-TH when Culture is blank. When it reads results, it takes step description, modality, station AE title and start date straight from the root dataset.

That date culture is the cause of the empty date-limited queries. DICOM DA values are Gregorian. Under th-TH the default calendar is Buddhist, so the year comes out 543 higher and no SCP will ever match it. Because th-TH is also the fallback for a blank Culture, installs that leave Culture blank hit this too. I will use CultureInfo.InvariantCulture for the date formatting. I am not picking a specific Gregorian culture because the invariant one is what protocol values call for. I will rewrite the comment so nobody brings the culture back. conn.Culture keeps its other role: the fo-dicom path still copies it into criteria.Culture, and I am leaving that as it is.

The blank step columns come from where those attributes live. In a worklist response, modality, station AE, step description and start date sit inside the Scheduled Procedure Step Sequence, and that is where the request asks for them. Reading them from the root finds nothing. I will add a small GetSpsItem helper. It fetches the sequence with getElementByTag, casts its Value to a DCXOBJIterator, and returns the first item unless the iterator is null or AtEnd; in those cases it returns the root. It also returns the root if anything throws, so a reply without a sequence still behaves as it does now. I could have added a second lookup next to each root read, but one helper called once per result keeps the row mapping readable. The existing GetElementText and GetThaiElementText calls then just take `sps` instead of `result`. The response character set is still read from the root, which is correct because Specific Character Set belongs to the whole dataset. Patient-level and study-level fields stay on the root. Only the first step item is used; responses with several steps per item are probably rare, but that choice is deliberate.

On the fo-dicom side I will pass conn.CharacterSet through to the SCU. I still need to check how FoDicomWorklistScu handles a null or empty value, and whether the connection loader gives CharacterSet a sensible default. Otherwise, installs with no character set configured could lose the UTF-8 behaviour they get today. For "Requesting Physicians Name" I will use w.PerformingPhysician with the usual `?? ""` guard, so the column is filled and never null. I should confirm that WorklistItem exposes that property and that the SCU actually requests and fills it.

Other work goes with this. The DicomEngine setting chooses between FoDicom and Rzdcx, with FoDicom as the default, so both paths are live and need to give the same columns. The connection settings type probably needs a CharacterSet field that is read from configuration. That field should be documented alongside Culture so users know they are separate.

Tests should pin down four things. With Culture set to th-TH or left blank, the date element sent for an exact date and for each range form ("A-B", "A-", "-B") uses Gregorian yyyyMMdd years. An RZDCX response that carries a Scheduled Procedure Step Sequence fills modality, station AE, step description and start date. A response without the sequence, or with an empty one, still reads from the root without throwing. The fo-dicom path sends the configured character set and fills "Requesting Physicians Name" from PerformingPhysician, writing an empty string when that value is null.